In the Fern box drawing code, the local holding the top line's start x-coordinate is named `l`, while its partner is named `right`. The single letter is easy to misread as the digit 1. It should get a clear name that matches `right`, with no change to rendering.

The border-drawing routine works out where the top edge line starts and ends. It copies `r.Left` into a variable called `l` and `r.Right` into `right`. When `HasRoundedTop` is set, it pulls both in by the 10 pixel corner radius. Unless `FernBox.IsGhost`, it then draws the top line from `l` to `right` with `SafeDraw.Line`. The asymmetric naming is the only problem. A bare `l` beside `r.Top` in the call arguments looks too much like `1`, and it hides the fact that the two values are a matched pair.

I'm renaming `l` to `left` in all three places: the declaration, the `+= 10` adjustment, and the top-line call. This is a local rename, so nothing outside this method is affected. The bottom line still reads `r.Left` and `r.Right` directly and stays as it is. Behaviour is identical, so no new test is needed. If there is a rendering check, it should still see the same top and bottom line positions for both rounded and square tops.